The Ball mini-game tests never let the ball actually fly. After the first kick, each flight is skipped: the test delivers the doll's contact, and later the floor's, by hand. So nothing checks that a leftward drag on the ready ball really carries it to the doll and back to be counted, or that a missed ball really falls onto the floor and ends the streak. I want the main play-through to run on the physics step from the drag to the drop. Only the rule checks should still place contacts by hand at a chosen moment.

Right now `Enter` plays the scene and waits up to 5 s for `Ball.rigidbody.velocity.x < 0`, meaning the first kick has sent the ball toward the doll. Each test then calls `Hit()`, which has the doll's area see the ball and then has the doll meet it. The main test checks "x1" and a rightward velocity. It waits a second, shoots with -60 and checks the ball is heading left. It calls `Hit()` again for "x2", then calls `Engine.Collide` with "floor" for "x0". None of this shows that the scene's layout brings the ball to the doll or down to the floor. The only thing tested is the rule code reacting to contacts it is handed.

The fix is to let time do the work wherever the story is just "the ball flies". `Enter` will wait until `Counter == "x1"`, allowing 10 s because the first kick has to go out and come back. That means the ball has reached the doll under physics and been counted on its return.

The main test then shoots and checks the ball is heading left, as before. Next it waits up to 5 s for "x2" and checks the velocity is rightward again. Then it waits up to 5 s for "x0" and checks the ball sits on the floor's top: its y minus the `SphereCollider` radius should be -3.5, to two places. Checking the resting position, and not just the counter, pins down that the streak ended by a real landing on the floor and not some other contact. The game-over wait and the best score of 2 stay as they were. I'll rename the test so it says the drag flies the ball to the doll and back.

I considered keeping `Hit()` in the main test and only replacing the floor contact, but then the doll leg would still be unproven. `Hit()` itself stays, documented as reaching the doll by hand wherever the ball is, for the rule checks. The theory tests about which drags shoot and which contacts end a streak need exact timing. For example, a border or floor contact on a shot still on its way must not count. Those keep placing contacts by hand through `Engine.Collide`.

Their `Hit()` right after `Enter` has to go, because `Enter` now already ends on a counted ball at "x1", the same state the old `Enter` plus `Hit()` reached. One edge worth a look is the first theory. Its short `Player.Run(0.1f)` for a "not ready" ball now starts at the moment the count changes, not just after a hand-made hit. That is probably still early enough that the ball isn't ready, but I should confirm it.

For this to work, the scene's doll, floor and ball have to sit where a real flight meets them. The scene setup probably needs a look so the floor's top is at -3.5. I'll also update the file's header comment: the physics step flies the ball, and the rule tests take their contacts by hand.